On desktop, clicking a hex with the mouse does nothing: the hit cell never gets its click handling, so units cannot be selected or moved. Also, zooming the camera always snaps the view back to its limit instead of allowing zoom below it. Both should behave normally.

In Update, the mouse path raycasts from the camera and, on a hit, calls SendMessage with the string "OnMouseDown()". SendMessage looks a method up by its bare name, so the parentheses mean no receiver ever matches and the click on the hexagon is lost. The fix is to pass "OnMouseDown". I keep the SendMessage dispatch rather than fetching a component and calling it directly, since that is how the code already talks to whatever sits under the collider.

The zoom clamp is inverted. After adding delta times VariabiliComuni.SensiCamera and flooring at 0.1f, the code forces orthographicSize to 15 whenever it is below 15. That means any zoom in jumps back to 15. The cap should apply only when the size is above 15, which gives a 0.1 to 15 range. Tests should check that a click on a unit's cell selects it, that clicking an empty cell works without raising an exception, and that after a scroll or pinch the camera size stays within those bounds.